When a user picks an entry in one of the drop-downs on the cost-allocation form (office, administrative office, origin account, group, account item, project), the box often shows the wrong text, such as a type name, instead of the chosen name. The same fault appears on several related allocation and purchase forms. After a choice, each box should show the same caption as in its drop-down list, while the id it stores and the focus moves stay as they are now. Users rely on that caption to check which office, account or project they picked.

Each SelectionChangeCommitted handler on this form follows the same pattern. It exits if SelectedValue is Nothing, reads SelectedValue into a field with CDbl (C_SedeC, C_ContoOrigine, C_IdGruppo, C_Conto, C_ProgettoRendiconto, C_SedeAmm), then sets the combo's Text to SelectedItem.ToString, sometimes wrapped in a redundant CStr. After that come the office rules and focus moves. Reading SelectedValue means these combos have a ValueMember, so they are probably bound to a data source whose items are rows, likely DataRowView objects, and not plain strings.

That is the cause. ToString on a bound row does not return the display column. It returns the object's type name, so right after a commit the box shows something like "System.Data.DataRowView" in place of the office or account name. The stored id is correct, which is why the logic still works while the visible text is wrong. ComboBox.GetItemText resolves the item through DisplayMember, and through any formatting the control applies. It is the text the list already shows for that item.

I could cast SelectedItem to DataRowView and read a named column. That ties every handler to a column name that lives in whatever loads each combo, and it breaks if a source ever becomes a list of objects or strings. I could also stop setting Text and let the control handle it. But these handlers set Text on purpose, and other code on related forms writes Text directly (one sibling form sets ComboSedeAmm.Text from a CaricaValore lookup), so I prefer to keep the assignment and only correct the value. GetItemText is the smallest change that matches what the user already sees in the list. I also drop the CStr wrappers, because GetItemText already returns a String.

On edge cases: if an item is a plain string, GetItemText returns the same string ToString did, so unbound combos do not change. If SelectedItem is Nothing while SelectedValue is not (unusual), ToString would throw, while GetItemText returns an empty string. The existing SelectedValue guard stays as the first line of each handler. The id assignments, the rule that fills C_SedeAmm from C_SedeC only while it is unset, the project threshold check above 10000001, and the focus moves all stay as they are.

The same pattern is repeated in other forms: M_Partitadoppia_Ripartisci, M_Ripartisci, M_Partitadoppia_RipartisciPatr, M_RipartisciCorMR, GestioneAcquisti_14 and a couple of others. Their office, account, project, contact, currency and budget-line combos all assign SelectedItem.ToString, so they need the same fix in the same change, or those forms keep the bug. I should also search the whole project for any remaining SelectedItem.ToString on bound combos.

A test should bind a ComboBox to a small DataTable with DisplayMember and ValueMember set, select a row, and raise SelectionChangeCommitted. It should then assert that Text equals the display column's value and not a type name, and that the matching field holds the ValueMember id as a Double. A second case with a combo filled with plain strings should confirm the text is unchanged. Covering one office handler would also pin down that C_SedeAmm is still filled only when it was unset.